In DebugRenderer, the two places that build a thick line out of a quad store the perpendicular displacement in a variable called `ret`. The name suggests a return value, which it is not, and that makes the quad-building math harder to follow. Please give that vector a name that says what it is. This is a readability cleanup only: the rendered debug lines must look exactly as they do today.

Both line-drawing loops in DebugRenderer compute the same thing. They normalize the direction from `line.b` to `line.a` and cross it with the Z axis. They scale the result by `line.iThickness * 0.5f + 0.001f` to get a sideways displacement, then subtract it from and add it to both endpoints to produce the four quad corners `_a` through `_d`. That displacement is stored in a local called `ret`. The name reads like a return value, which misleads anyone reading the vertex math. The comment above the first occurrence already describes this vector as an "offset".

I'm renaming it to `offset` in both loops so the code matches the comment and the intent. I considered pulling the corner computation into a shared helper, since the two blocks are identical. I'm keeping this to a pure rename so the change can't alter behaviour, and so both call sites stay easy to compare with the other GL calls around them. Both occurrences have to change together. Each `ret` is a local declared in its own loop body, so nothing outside those blocks refers to it and no other file is affected.

The existing quirks stay as they are: lines along Z, or with `a` equal to `b`, still get a zero offset and an invisible quad. There is no new logic to test. A quick check that debug lines still render at the same width and position, and that the project compiles, is enough.